The UI check-save code in this file is hard to follow because of its local and parameter names. Leading-underscore names such as `_name`, `_saveName`, `_fn` and `_str` are used, along with vague ones such as `tmpJson`, `tmpDic`, `tmpDatas`, `data_c`, `s`, `str` and `datas`. None of them says what the value holds: a screen name, a per-user save key, a line read from a file, or the records whose save has started. I want these renamed so the code reads clearly. Behaviour must stay exactly the same, because this code persists per-user UI state.

Today `UIDataMgr` turns a screen name into a per-user key. `IsCheck`, `SetCheck`, `GetCheck` and `GetCheckSave` each strip "(Clone)" from a parameter called `_name`, prefix `UserInfo.Self.PhoneNumber`, and call the result `_saveName`. The reload routine loops over `checkSaveNames` with a variable `s`, reads each file line by line into `str`, and splits it on '=' into `datas`. `CheckSave` gathers the records it hands to the `Save` coroutine in `tmpDatas`. `_Add` walks `Datas` with `data_c`, and the static `Add` takes `_fn` and `_str`. The problem is only readability. The names hide that there are two distinct strings, the bare screen name and the phone-prefixed save key, and that `datas` is a single id/value pair rather than a collection.

I'll rename by role. `_name` becomes `screenName` and `_saveName` becomes `saveName`, which matches the `saveName` field on `UIDataBase`. The loop variable `s` also becomes `screenName`, because it is the same kind of value. `str` becomes `line` and `datas` becomes `idAndValue`. `tmpDatas` becomes `started`, since it holds exactly the records whose save coroutine was just launched and that are then removed from `Datas`. `data_c` becomes `pending`, because it is an entry still queued in `Datas`. The `Add` parameters become `saveName` and `saveStr` to mirror the fields they are assigned to, and the built object becomes `data`. In `UIDataCheckSave`, `tmpJson` and `tmpDic` become `json` and `parsed`.

An alternative is to also pull the repeated "strip clone, prefix phone number" sequence into a helper. The four methods clearly invite it. I'm keeping this a pure rename so that nothing can shift in how the key is built or in the order of the login check. It is easier to review a change that provably does not touch control flow, and a helper can come later on its own.

The renames need some care. Inside `_Add` the incoming parameter is already `data`, so the loop variable can't also be `data`; `pending` avoids that clash. In the static `Add`, the new local `data` is fine because `Add` has no other `data` in scope. In `SetCheck` and the others, `saveName` is a local string and does not collide with anything there. Parameter names on public static methods are part of the source-level surface, though. Any caller that passes `Add`, `IsCheck`, `SetCheck`, `GetCheck` or `GetCheckSave` arguments by name (for example `_name:`) would stop compiling. I still need to search the project for named-argument uses and reflection on these names. Positional callers are unaffected.

Nothing else should change. The file format, the "True"-to-1 mapping, the `Convert.ToInt32` path, the `Add` calls into `dicDatas` and `dicUIDataCheckSaves`, and the `UIMain.IsReLoadCheckSavesed` flag all keep their current expressions. The existing comments describe behaviour rather than variable names, so they stay accurate.

A test should pin the key-building and persistence behaviour so the rename is shown to be inert. While logged in, `SetCheck("a", "Screen(Clone)", 3)` followed by `GetCheck("a", "Screen")` should return 3. `GetCheckSave("Screen(Clone)")` should return the same record. While logged out, `IsCheck` should return false and `GetCheck` should return 0. Reloading from a file containing "x=True" and "y=5" should yield 1 and 5, and a line with no '=' should be skipped. For the queue, calling `Add` twice with the same save name before `CheckSave` runs should leave one queued entry holding the second string.